The pending-maintenance control has misleading names. Its event handlers for the pending grid are called dgvRegistos_*, even though the grid they handle is dgvPendentes. Its local service variables carry the underscore prefix that the rest of the class uses for fields. Someone reading the handlers or the parallel lookup code can mistake a local for a field, or look for a grid that does not exist. The names should say what they refer to: the handlers should name the grid they serve, and locals should look like locals. Behaviour must not change.

In the constructor path, the control resolves four services from the provider and holds each in a local: _serviceTechnician, _serviceMaintenancePriority, _serviceMaintenanceStatus and _serviceUsers. _serviceIntervention is resolved alongside them but is a real field. The five declarations sit together and all use the same prefix, so they look like one group, but only one of them outlives the method. The locals are captured by the Task.Run lambdas that fill _tecnicos, _prioridades, _estados and _users, which are fields. That lambda code is where the confusion matters most, because fields and captured locals are mixed together there.

The handlers dgvRegistos_BindingContextChanged, dgvRegistos_CellDoubleClick and dgvRegistos_RowsAdded all work on dgvPendentes. Their bodies check dgvPendentes.DataSource, index dgvPendentes cells and resize dgvPendentes columns. The "Registos" name probably comes from a similar control that was copied; I can't tell for sure. Whatever the origin, it no longer fits. The sibling handler dgvPendentes_CellMouseDown already follows the right pattern, so renaming the other three to dgvPendentes_* makes the set consistent.

I'll drop the underscore from the four locals, giving serviceTechnician, serviceMaintenancePriority, serviceMaintenanceStatus and serviceUsers. I'll leave _serviceIntervention alone because it really is a field. Another option would be to promote all of them to fields so the prefix becomes correct. That would keep service references alive for the life of the control for no reason, and it would widen the change. Renaming is the smaller, honest fix.

Renaming the handlers means the designer file has to change too. Its CellDoubleClick, RowsAdded and BindingContextChanged subscriptions on dgvPendentes reference the methods by name. If they are not updated, the build breaks, or an old handler name stays behind. CellMouseDown needs no change. I also need to check that nothing else in the project refers to the old dgvRegistos_* names, for example a base class or a reflection-based hookup, which is unlikely. The locals are captured by closure, so renaming them changes nothing about capture semantics. Each async lambda still awaits its own ListAsync call, and the continuation after Task.WhenAll still runs only once all four tasks have completed. The sort orders, the Id < 5 status filter and the rest of that code stay as they are.

Tests can't see the rename itself, so the thing to pin down is that behaviour is unchanged. Loading the control should still fill technicians, priorities, statuses and users before RefreshList runs. Double-clicking a non-button cell in the pending grid should still open the item. Adding rows should still trigger the per-row formatting, and a change of binding context should still set up and auto-resize the columns. At minimum, the project has to compile with the designer wiring pointing at the new names.